The launcher's administration commands are covered by tests only for reset and delete on the data folder. The send and receive commands, which move a cash desk's shift through the exchange drive shipped with the data folder, have no coverage. A test should prove that sending cash desk 07's open shift writes its archive to the exchange drive, and that receiving brings that shift back into the control table. This guards the round trip that cash desks depend on.

Today this test class exercises GAdmin reset and delete through EntryLauncher. Each run answers the confirmation box through MessageBoxes.Answer("OK"), waits with WaitForEnd, and then checks the internal refs in the control table via Refs(Control.MDBCS, "CCashState"). The class summary mentions only reset and delete on the data folder. The send and receive paths, which go through the data folder's Exchange subfolder, are not checked at all. A break in either direction would go unnoticed.

I want one test that runs the full round trip rather than two separate tests. On its own, receive needs an archive that only send produces, so the chaining is the realistic scenario. First I clear the tables and insert an open shift for cash desk 07 into SCashStateControl with ref GADM-4, the way the sale screen keeps it. Then I run "GAdmin send 07" and assert that 1-07.ZIP exists under SuiteFolders.DataFolder\Exchange. Reading the name, 1 is probably the company code and 07 the cash desk. Next I clear the tables again so the receive can't pass by accident, run "GAdmin receive", and assert that CCashState holds exactly GADM-4.

The zip lives in the shipped exchange folder. It has to be deleted in a Finally block so a failing assertion doesn't leave an archive behind for later tests or runs. I'll also widen the class summary to mention send and receive and the exchange drive. Whether the launcher needs changes to support these commands still needs a look on its side.